When an index screen such as the egg size list is closed, its view model is never freed. The entity event store keeps it reachable through the change handler, and the handler goes on reloading data for a window that no longer exists. Closed view models should become collectable, and events for them should be ignored.

In the EggSizeIndexVM constructor, a handler for EntityChangedEvent<EggSize> is registered with _entityEventStore. The lambda captures `this` because it calls _uiThreadHelper.RunOnUIThreadAsync and LoadDataAsync. The store probably keeps registered handlers for the life of the application, and that is enough to keep every closed EggSize screen alive. Each later change to an EggSize then starts a useless reload on the UI thread for it.

One option is to unregister on close, but nothing here gives a clean close hook, and I don't know if the store even supports removing a handler. So I keep the closure from capturing `this`. It holds a WeakReference to the view model, and the handler reaches _uiThreadHelper and LoadDataAsync through `self` only if TryGetTarget succeeds. The lambda must not touch any instance member directly, or it captures `this` again. The registered delegate stays in the store and becomes a cheap no-op, and any residue is left for a later cleanup. The other index view models have the same pattern and need the same treatment. A test should register the handler, drop every strong reference, force a GC, and check that the view model is collected and that raising the event then does nothing.